MoveCurve has two small faults. When a curved move finishes, the object stops slightly short of its destination instead of landing exactly on it, so anything positioned by it ends up a little off. Also, the random offset applied to the curve ignores the z range the caller passes and reuses the y range for depth. The move should end exactly at the target, and each axis should use its own offset range.

In the update path, runningTime is normalized to 0–1, and once it passes 1 the code clears started, fires fnCompleted and returns without touching the position. The last frame that actually moved the object ran with t just under 1, so the object sits slightly short of `to`. The fix is to set myTransform.localPosition to `to` in that branch before the callback. The callback then sees the final position, and any code it runs that repositions the object still wins. With a zero duration, runningTime is infinite or NaN. Infinity takes the branch and snaps straight to `to`. NaN is not greater than 1, so that case probably still needs a look.

In the setup code, both random offsets build their z component with Random.Range(-offset.y, offset.y), so offset.z is never used. I'll switch that to offset.z. Callers that relied on y also covering depth will now see different spread on z, so their offsets probably need checking. A test should pin down two things: the final localPosition equals `to` exactly when the callback fires, and a zero offset.z gives no z jitter.